The service's data types (Item, Price, Vendor and similar) now sit in the global namespace beside the generated client. Code here and in other files that means the business-layer types of the same name risks picking up the service types instead. References must keep meaning the BLL types. Capitalize should also be callable directly on a string.

SharedMethods imports DaldeVia.BusinessLayer.BLL at the top of the file. C# looks up a simple name by walking out through the enclosing namespaces. At the compilation-unit level, a type declared in the global namespace wins over one brought in by a using directive there. So once global Item, Price or Vendor types exist, a bare name in DaldeVia.Utils probably binds to the service type, not the BLL one. I could fully qualify every use or add aliases. Moving the BLL using inside the namespace block is smaller, because directives at that level are searched before the global namespace is reached. fVendorEditor and the Prices DAL get the same move. The generated client does the reverse: it aliases BaseData to the Interfaces type.

Separately, I make Capitalize an extension on string. Existing static calls such as SharedMethods.Capitalize(s) still compile. Calling it as an extension on a null string still reaches the existing null check. A test should show that a BLL-typed reference in this file still resolves, and that the extension call gives the same result as the static call.